In a packaging test that corrupts the last zip entry, the local holding the byte position of the entry name "UI/Zz.unity3d" is called `name`. That makes the offset arithmetic read as if it worked on a string. It should get a name that says it is an offset, so the test stays easy to follow.

The test writes a zip entry "UI/Zz.unity3d" filled with 1000 'a' characters. It then reads the packaged file back and finds where the entry name's bytes start with IndexOf on a span. It reads the little-endian UInt16 two bytes before that position, skips the 13-byte name plus that length, and ORs 6 into the first byte of the entry data. That sets a deflate block type that does not exist, so an empty file gets written. The local that holds the position is called `name`, and expressions like `name + 13` and `name - 2` suggest string work instead of byte positions.

I am renaming it to `nameOffset` and changing both places it is used. The arithmetic, the bit it flips and the later write-back stay exactly as they are. This is only a rename inside one method, so nothing else has to change, and the test should behave and assert exactly as it does now.